After a full repaint of the hierarchy chart, a stale hover effect can reappear: hover state drawn from an earlier paint survives the repaint, even after the layout or view has changed. A full repaint should start clean, with no leftover hover state, until the user hovers again.

In the paint handler of HierarchyChart, just before setting Settings.PreviewMode and calling hcControlPaint, I set ooHoverRect's Width and Height to zero. The comment says this wipes hover state and makes the transparency overlay in DrawNode skip until the hover rectangle is set again. A Snapshot field also exists, and it is probably a cached image of the chart used to redraw hover highlights cheaply. The repaint leaves it in place, so the hover path can later blit an image that no longer matches what was just painted after navigation, resize or preview-mode changes.

The smallest fix is to set Snapshot to null at the same point where I zero the hover rectangle, and to update the comment to cover both. I still need to check that every place that reads Snapshot handles null, most likely by rebuilding the snapshot. A test should confirm that after a full repaint the first hover draws from a freshly taken snapshot, not from the older image.